RewardsService has no constructor of its own, so it does not receive the HTTP client and logging provider that its base class needs. It should take both as constructor dependencies, the same way the other API services do. That keeps it constructible through dependency injection and lets it build against the current MvvmCross.

RewardsService derives from BaseService but declares no constructor. It still imports MvvmCross.Platform and PrisaLix.Mobile.Api.Services.Entities. The base class now appears to expect an IHttpClient and an IMvxLogProvider, since every sibling service (RefundService, SecurityService, ConnectionService and the others) is being given a constructor that forwards those two to base. Without one, RewardsService probably won't compile, and the container can't resolve it either. I'm adding a constructor with an empty body that passes both arguments straight to base. It does no setup of its own, because RewardsService has no localized URLs the way ContentService does and no extra client the way QualtricsService does.

I'm adding a using for MvvmCross.Logging so IMvxLogProvider resolves. I'm also dropping the MvvmCross.Platform and Services.Entities imports. Those namespaces probably no longer exist in the current MvvmCross and the current project layout, so I should confirm nothing else in the file still relies on them. The registration code for this service still needs a look, to make sure the container can supply both dependencies. A test should resolve RewardsService from the container. It should then check that a balance read calls through the injected IHttpClient.